The rebuilt main menu only wires Continue and New Game. Its other entries do nothing: Tutorial, Reset All, the Hardcore start, the chapter-select buttons for C01-S02, C02-S03 and C03-S02, and the settings panel. Every button should work as it does in the game. Hardcore and the level buttons should stay locked until their save flags are set. Leaving the settings panel with Return, Escape or the gamepad's B should save the sliders and go back to the main panel.

Right now the menu scene builder gives the director its stars and two buttons, Continue and NewGame. The menu FSM has only Splash and Main, and Menu and Return both lead back to Main. Nothing reaches a configuration state, so the settings sliders are never saved, and the other button objects have no click handlers. The director probably already has TutorialBtnEvent, ResetAllBtnEvent, NewGameHardcoreBtnEvent, LoadEvent, ReturnBtnEvent and SaveSettings, so the missing part is the wiring, not the behaviour. I register each button with the existing Button helper, under the object names the tests click. Hardcore gets a HardcoreModeLockCheck and each level button a SceneLockCheck, so they unlock themselves from save flags the way the game does, rather than the builder deciding. Each level button closes over its own loop variable, and the button's name doubles as the level key passed to LoadEvent. Return also gets MenuReturnBtn so that Escape or B fires it.

In the FSM I add Configuration, reachable from any state, and a SaveSettings state whose Enter calls director.SaveSettings. Return from Configuration goes to SaveSettings, then FINISHED goes to Main. I add the specific Configuration→Return transition alongside the existing global Return→Main, and I still need to check that the specific one wins, so the settings are saved. The tests should cover several things. Locked buttons stay on MenuScene. Unlocked ones load their remapped scenes. Hardcore sets HardcoreMode. Escape from Configuration lands in Main with the slider values saved and applied to the mixer and sticks.